The mark overlay only gets a window handle at its first Show. The first sentence starts listening for the mouse wheel before any marks are drawn, and that listening needs the handle. So wheel input on the first sentence is missed or fails. The overlay should be ready to listen from the moment it is constructed.

Right now the overlay subscribes OnLoaded to SourceInitialized. That event fires inside the first Show, just before the window appears. OnLoaded stores _hwnd and sets the window styles, NOACTIVATE and TOOLWINDOW among them. The old comment assumed ShowMarks would always be the first thing needing the handle. That is no longer true, because the first sentence starts listening for the wheel before any marks exist, and Listen needs _hwnd. Calling WindowInteropHelper.EnsureHandle in the constructor, after the subscription, makes SourceInitialized fire right away without showing the window. So _hwnd and the styles are in place before anything calls Listen. Showing the window early just to get a handle would flash it on screen and could take focus, which is why I'm not doing that.

The order matters: the subscription has to come before EnsureHandle, or OnLoaded would never run. I'm also changing OnLoaded's sender from nullable to non-nullable object. The other files add or adjust Listen and its callers. A test should build the overlay, never show it, and check that listening for the wheel works and the handle is non-zero. It should also check that the first ShowMarks still places the window correctly.